The achievement checks use cryptic local names: a one-letter `c` for the player's cattery, and `rowCol` for cards read from a grid row or column. These make the achievement logic harder to read and review. The catteries and cards should get descriptive names, with behaviour unchanged.

In the Cow achievement check, the `playerCattery` of each scoring result not skipped by the AI/AutoPlay check goes into a local called `c`. That local is only used to look up the cat whose card id is "Cow" via `Cats.Find`. A one-letter name hides what it holds, so I'm renaming it to `cattery`. The same naming appears in a sibling achievement that reads player 0's cattery. A third one names the cards it gets from `Grid.GetCards` as `rowCols` and `rowCol`, which reads as if it were the row or column rather than a card. I'll rename those to `cattery`, `cards` and `card` in the same pass so the achievements read alike.

This is a rename only. The AI/AutoPlay skip, the null check on the Cow cat, the `targetCount` comparison and the food-amount counting stay as they are. The existing comments already refer to a "cattery" and "cards", so the new names line up with them. No test needs new cases. The existing achievement tests should still pass, probably with no edits, because only locals change.